The alpha-fade code in EnemiesApproaching uses throwaway variable names like `a` and `b` for the renderer's material color and the current alpha. This makes the fades hard to read. The same kind of needless temporary shows up in other fading scripts. The fade logic should read clearly, and on-screen behaviour must stay exactly the same.

Right now EnemiesApproaching sets the material's alpha to zero at the start. It does this by copying `GetComponent<Renderer>().material.color` into a local called `a`, setting `a.a = 0`, and writing the copy back. In both fade branches of the per-frame code, `alpha` is moved toward 1 or toward 0 by .04 with `Mathf.MoveTowards`. That value is then copied into a local `a`, the color goes into `b`, and `b.a = a` is written back. The extra copy adds nothing, and `a` means alpha in one place and a Color in another, which is confusing.

I am naming the local `color`, assigning `alpha` to its `a` channel directly, and dropping the alias. I am not inlining a `new Color(...)` like the other scripts do. That would call `GetComponent<Renderer>()` four times, while copying, changing and writing back the struct reads more cleanly. Color is a struct, so the write-back is still needed. The fade step, targets, the 2-second wait and the branch conditions do not change. The HoleEntrance and HealthBars scripts get the same cleanup. A test only needs to confirm the sign's alpha reaches 1 and 0 at the same per-frame rate as before.